The achievement menu script uses a local variable called `gameObject` in several places. That name hides the `gameObject` property the class inherits as a MonoBehaviour, so a reader can't tell whether a line touches the menu's own object or a freshly instantiated row. Other locals carry the vague name `component`, which says nothing about what they hold. Please give these locals names that say what they are. This is cleanup only: the menu must build, fill and flag achievements exactly as it does today.

The achievement menu class is a MonoBehaviour. It creates UI entries in several places, each time by instantiating a prefab into a local named `gameObject`. This happens in the loop that fills `allObjList` from `achimentRowObj`. It happens again when the new-achievement list grows under `newAchimentMenuContent`, and again when a mine row is built from `achimentRowMineObj` and parented to `MineContent`. Inside those blocks, any bare `gameObject` means the new instance, not the component's own object. That is legal C#, but it invites mistakes. Someone who later adds a line like `gameObject.SetActive(false)` in one of those blocks, meaning to hide the menu, would instead hide the row.

The same methods use `component` for whatever `GetComponent` returned. That is a Slider in the completion checks, in the row setup and in the pass that turns on `allNewImage`. In `ShowTitle` it is the title's Text. The name hides which UI element the code is reading or writing.

I'll rename by role. Instantiated rows become `row`, the new-achievement entry becomes `item`, sliders become `slider`, and the title text becomes `nameText`. I'm keeping the scope to renames. The repeated `Find("Image").Find("CompletedSlider")` chains and the duplicated slider-full check are tempting to pull into a helper. But that changes structure and would make this cleanup harder to review, so I'll leave them alone for now.

The main risk is an incomplete rename. Once the local is no longer called `gameObject`, any use I miss in the same block still compiles. It silently binds to the inherited property and acts on the menu itself. So in each block I have to rename every reference, not just the declaration. The mine-row block is the busiest: it sets the parent, scale, local position, title and `name` on the new object, and all of these must point at `row`. The slider cases are similar but fail loudly: a missed `component` would no longer resolve and the build would stop.

I also need to check that none of the new names already exists as a field or property on this class. If it did, the local would shadow it and recreate the problem I'm removing. Each new name lives inside its own method or loop body, so reusing `slider` and `row` across methods causes no clash. I'm not touching the `Find` paths or tag names such as "Image", "CompletedSlider", "BonusText" and "Achiment", since they must keep matching the prefabs.

Behaviour should not change, and a check should confirm that. Opening the menu should create one row per entry in `sumKindList`. Mine rows should appear under `MineContent`, named after the achievement id, at z zero and scale one. Each slider should show the saved count against the target. The award button should stay non-interactable while the slider's value is below its max. A full slider on an active row should still make the completion check return true and still turn on `allNewImage`. The title text should take the translated name and the configured colour. The menu object itself must stay active, which is the clearest sign that no reference was misbound.